The editor scene cannot build its maps the way the village does, because trap resources are only prepared when the village scene loads. Opening the editor leaves the traps without their per-level looks. The thorn trap is a particular problem: it treats its look as a wall's, which is two frames on a quad, so it needs that kind of look and not a plain trap's. Trap setup should work in both scenes. Village-only windows should stay limited to the village.

Right now ResourceWindows returns at once unless the scene is "GameScene". Before it reaches the collect buttons and the other village windows, it gives each trap in the SceneBuilder's trapsForScene a set of BuildingLevelTexture looks, one per upgrade entry. Any trap whose visuals already have looks is skipped. The editor scene also builds a map from these trap prefabs, so it needs the same looks. I'll let "EditorScene" through for the trap loop only. A second "GameScene" check will stay in front of the collect buttons and everything after them, since those belong to the village alone. The other file that sets up layers and mask names is being split the same way: shared prefab work runs for both scenes, and the battle window stays village-only. I'll also turn the skip into an early continue.

The thorn trap's script reads its look as a wall's. If it gets a BuildingLevelTexture, it will probably fail on the cast or the missing fields. So for a ThornTrap I'll create BuildingLevelTextureWall looks. A wall look's meshFilter seems to expect a quad whose vertices the script writes into, so each of these looks gets a fresh Mesh with four vertices. I think that count matters more than the actual positions, though the wall script still needs a look to confirm it. A test should load the editor scene and check two things. First, every trap has one look per upgrade, and the thorn trap's looks are wall looks with four-vertex meshes. Second, the village windows are not created there.